The project upload, the project download and the enterprise media upload each have their own copy of the per-file transfer loop. That loop shows the current file name and updates byte-based progress. I want a single shared version so the three stay consistent and later fixes only need to happen once.

Three places repeat the same loop today. Each one sums the file sizes into a total. For every file it sets UploadingText to a display name, moves the bytes, adds content.Length to a running count, and sets Progress to done*100/total, using 100 when total is zero. Only three things differ between them: how the size is obtained (FileInfo length or the listed Size), how the name is formed (a dictionary key, a relative path taken from the folder, or file.Path), and the actual send or fetch. I'll add a protected generic Transfer method to this base class. It takes delegates for size, name and move, and move returns the number of bytes handled. Passing the computed name into move matters because every caller then uses that same string as the remote or relative path, so the displayed text and the path actually used cannot drift apart.

Exceptions thrown inside move still propagate straight out, which keeps the existing abort-on-IOException behaviour. The total is still based on declared sizes while done uses the real content length, the same as now. One thing to note is that files gets enumerated twice, once for Sum and once in the loop. All three callers pass lists or dictionaries, so that is fine. A test should confirm that an empty set gives 100, that progress rises to 100 when the sizes match, and that each name reaches move unchanged.